DuritoScr compares the player's state against names that Explore_Movement probably no longer defines: a PlayerBattleStates value called Bascking, an AttackHuds enum with NotISet, and a Fighting_States value called Defending. Other enemy scripts are being moved onto the current enum names at the same time. Until this script is too, it likely keeps the project from building. The Durito enemy should keep its grab rules and its escape counter, but written against the player states that actually exist. The low and mid launch rules, and the cut-per-hit logic while grabbed, should behave as the comments describe.

The launched Durito decides whether to call GrabHimM from Explorer.CurrBattleState. A ToLow launch grabs a player who is Ducking, Bascking, Bursting or Damaged. A ToMid launch uses the same set without Ducking. Once grabbed, GrabbedM looks at Explorer.Fight_States. While Attacking, it needs Attack_HUD_Select to differ from AttackHuds.NotISet and IsAttacking to be true before it cuts the counter. Otherwise, on a Defending state, a change in CurrBattleState against PrevPlayerState cuts the counter. Every other script touched alongside this one compares Attack_HUD_Select with Attack_HUD_Objects.None, and the sibling scripts use names such as Fighting_States.Selecting and Exploring_States.Grounded. So Bascking, AttackHuds and Defending are probably leftovers that no longer resolve.

I'll keep the structure of each condition and map each stale name to its current counterpart. Bascking becomes PlayerBattleStates.Grounded in both launch cases, so the two stay in step and ToMid still leaves out Ducking. The HUD guard becomes Attack_HUD_Objects.None, which matches how PoladroidBombFabScr, GhostGregFightScript, GrayKidFightScript and GranGregLeg express "an attack option is selected". The non-attacking branch checks Fighting_States.Selecting, the state the sibling scripts use for the player's idle choosing phase. I'd rather not rework the grab logic or move it into a shared helper. The goal here is to match the current enums without changing what the enemy does.

The edge cases are in the set boundaries. A ducking player must still be grabbed by a low launch and missed by a mid one. An attack with no HUD selection must not cut the counter. In the Selecting branch, the cut should happen only when the battle state actually differs from PrevPlayerState. The comments still say "Bascking" and "Defending frame", so I need to decide whether to update that wording so it matches the code. Other scripts that reference the old names still need a look.

A test should set up each launch type and check which CurrBattleState values lead to a grab. It should confirm that Attacking with Attack_HUD_Select at None leaves the counter alone. It should also confirm that in Selecting, a battle-state change cuts the counter and a steady state lets the Durito go back to following the player.